Every minigame test class repeats the same three pieces of boilerplate. Each one waits for the finish button and taps it, invokes the private combo-to-score method through reflection, and presses Back and checks the menu scene. The copies have already drifted: one waits 5 seconds instead of 8. I want one shared version of each so the tests read alike and stay in step.

Each test class carries its own copy of these steps. FishCuttingTests has a private Finish(taps). ColoredPaperTests has a FinishButton() helper, and its own wait is 5 seconds where the others use 8. VirusKillTests and CafeTests inline the tap loop. Every ComboTableGradesAndBack builds the GetComboToScore MethodInfo from its own manager type. They all end with Escape, a frame, and an assert on Application.loadedLevelName. TestBase is the common parent, so it is the natural home for protected static helpers. Because the game object arrives as an object, the combo helper has to look the method up through game.GetType() instead of a typeof, and it returns an int[] so callers can compare the whole array at once. Odang currently asserts element by element, and this lets it switch to the same form.

Edge cases: ColoredPaper's finish wait becomes 8 seconds, which only loosens it. VirusKill and Cafe still check for the button themselves before asserting on a sprite, so the helper's wait there is redundant but harmless. Odang's back target is "StroyMode", spelled the way the test already has it, so the scene name must be a parameter. The reflection call needs the BindingFlags import in the base file, and each test's pay table should still pass unchanged.